Reloading the page that is currently on screen in a keyset-paged list, such as after a delete action in the container view, sometimes brings back the wrong row. When the sort column has several rows with the same value, the reload starts at the first row of that group instead of the row that was actually showing. With a sales order holding pallets 10, 1 and 11 and a page size of 1, reloading the page that shows pallet 11 returns a different pallet. A reload should land on exactly the row the user was looking at.

PrepareFilter builds a keyset filter from the order string. Each token is "Table.Field dir", and the last token is compared against the row's Id. For every column before the Id, it emits "column op value or (column eq value and <deeper filter>)". The same i_sOperator goes into every level, which is fine for lt and gt. When the caller passes ge or le to include the anchor row, as happens when the current page is reloaded, the outer comparison becomes "A ge a". That already matches every row whose A equals a, whatever its Id. So the "A eq a and Id ge id" branch never narrows anything, and the result starts at the first row with A = a rather than at the row itself. That is the pallet 11 case: the pallets share the sort value, and the reload slides back to the first of them.

The fix is to compare strictly on every column except the Id. That means mapping ge to gt and le to lt for the outer comparisons, and leaving lt and gt unchanged. The inclusive operator stays only on the innermost Id comparison, which is the only place that can pick out the row itself. I want this to be one derived operator computed once near the top. Both places that append the outer comparison use it: the first level, built while sFilterWithOperator is null, and the wrapping levels that rebuild the builder around it. Changing the callers to pass a strict operator is not an option, because the Id comparison really does need ge or le. The doc comment also needs updating, because its example only covers gt and should now show the ge shape, A gt a or (A eq a and (B gt b or (B eq b and Id ge id))).

For edge cases: lt and gt map to themselves, so ordinary next-page and previous-page paging does not change. With several non-Id columns, each level gets the strict operator and only the Id keeps the inclusive one, so the anchor row is matched through the chain of equalities. I'm not certain how an order string with a single token is handled elsewhere in the method. That path probably does not go through these appends, but I should check it before assuming the behaviour is unchanged there.

A test should reproduce the reload from the container view. It explodes the order so that pallets 10, 1 and 11 exist, pages forward with a page size of 1 to reach pallet 11, and then mimics RefreshCurrentView by resetting IsLastPage and setting Action to "delete" before asking for the page again. It should assert that the first row's Id is 11, not the first row among its equals.